A scheduled task's recurrence does not record a run until the run's thread finishes. While a run is in progress, the schedule still treats that slot as not yet run. The start of a run should count toward the recurrence immediately, so the slot is claimed right away. Interval checks should still be measured from when the run began.

Right now the start path sets m_MostRecentRunTime to DateTime.Now under lock and then creates and names the thread. Recurrence.MostRecentRunTime is only assigned later, in the completion block, where it is copied from m_MostRecentRunTime next to the m_LastDuration calculation and IsRunning = false. Until a run ends, the recurrence still holds the previous run time. Anything that asks the recurrence whether the task is due during that window probably sees the slot as unclaimed. I haven't checked the scheduling loop to confirm how it consults this.

I'll assign both fields together at start, under the same lock, and drop the assignment at completion. The value stays the start time, so interval behaviour is unchanged; only the moment it becomes visible moves earlier. Setting it at completion with a fresh timestamp is not an option, because that would count intervals from the end of the run. Duration still subtracts from m_MostRecentRunTime. A test should start a long-running task and assert that Recurrence.MostRecentRunTime equals the start time before the run completes.